The TFS 2017 integration code refers to the client object model's work item types (WorkItem, Attachment, FieldDefinition) by their short names. Once another namespace that also defines these names is brought into these files, the short names become ambiguous and the project probably stops compiling. Each reference should clearly resolve to the Microsoft.TeamFoundation.WorkItemTracking.Client type, so the build works again and work item queries, attachments and field listings behave as they do today.

GetWorkItemsByID returns a list of work items and builds it from flat query tasks. Each task's lambda already declares its local list as Microsoft.TeamFoundation.WorkItemTracking.Client.WorkItem from RunFlatQuery. The method signature, the wiCol accumulator and the flatQueryWIColl task, however, use the bare WorkItem. The same bare names appear elsewhere: allWorkItems in the multi-type path, the Attachment loop variables over testBase.WorkItem.Attachments and sharedStepInfo.WorkItem.Attachments, and the FieldDefinition locals in the field iteration loops. My guess is that a using for another namespace, likely a REST/WebApi model namespace that also defines WorkItem and friends, is what makes these names ambiguous.

I could add a using alias per file, but that means a new alias name in every file, and a reader has to look it up. Writing out the full namespace at each use is longer, but it is explicit and touches only the types that clash. Behaviour should not change, because the types stay the same. I still need to check the other unqualified uses in GetWorkItemsByID, such as the flatQueryWIList declaration, and the files not covered here, so no ambiguous reference remains. A compile of the whole project is the real check. Beyond that, a test that fetches work items by ID, including an empty ID list and several chunks, and that reads attachments and field definitions, should give the same results as before.